The DownHill scene has several visual and placement problems. Fire and poison effects play once and vanish: fire should keep burning on its tile, and poison should follow the player until an antidote clears it. Spikes are not attached to the spike tiles. They sit loose on every step, so plain tiles can kill the player. The right-hand one-sided spike tile has no model of its own. The tests should cover all of this. They should also check that each road carries one moving bus or animal that actually travels along the road and kills the player on contact.

Today the scene builder creates the effect prefabs with Effects(...) and discards the result, so the particle systems keep their non-looping setting. Fire and poison therefore show up briefly and disappear. The spikes Spike0 to Spike3 are created directly under the step's own transform. That means every step carries them, and the existing test touches "Game/Steps/3,1/Spike0" on a default map. HorizontalSpikeRight also gets no model. I plan to keep the value Effects returns and set loop on only the "fire" and "poison" entries, since the other effects should stay one-shot. I will parent each spike to its model: index 0 to VerticalSpike, 1 to HorizontalSpikeLeft, and 2 and 3 to HorizontalSpikeBoth. HorizontalSpikeRight will reuse the left model rather than get a new asset, probably turned by the step code, which I still need to check. A simpler option would be to toggle the loose spikes from the step logic. Parenting them to the models is cleaner, because a spike then exists exactly when its tile is shown.

In the tests, the fire case should wait a few frames and assert that "Effects/fire(Clone)" is shown before the player hops onto it. For poison, after hopping "LL" and waiting, the poison clone should sit one unit above the player's position. Once the antidote is touched, poisonMove becomes -1 and the effect is no longer shown. Whatever stops the looping poison effect when the antidote is taken still needs a look on the gameplay side.

I will rename the spike test and drive it with a "1 43 1 1" map. It should check that "Game/Steps/1,0" contains no spike and then touch "Game/Steps/1,1/VerticalSpike/Spike0". The shield half of that test keeps the same hop sequence as before. I am moving the bus check into its own test. With Random.InitState(1), a default map should produce exactly two MovingAI objects. Each should move more than 0.5 in x within one waited second, and touching "Bus(Clone)" should still kill the player.